In Sprint, false starts should count toward disqualification only within a single competition. Right now a false start made before choosing Retry or Home from the pause menu still counts in the next attempt. That brings the player closer to disqualification unfairly. Both exits should start the count fresh.

The false-start tally lives on the ExperienceController singleton as NumberOfPlayer1Fails and NumberOfPlayer2Fails. That object survives scene loads. UIPause's retry handler reloads the active scene, additively loads build index 1 and clears ResultHolder for technical disciplines. The home handler restores timeScale, sets SkipTapToStart and loads scene 0. Neither handler touches the fail counters, so a stale count carries into the new competition. The simplest fix is to zero both players' counters in those two handlers, right where the rest of the per-competition state is reset. I could move the reset into competition startup instead, but I haven't checked whether that path also runs between attempts, where the count has to persist. So I keep the reset at the explicit exits. A comment should note the intent.

The test should pin two things. First, a false start, then Retry, then another false start leaves the count at 1, not 2. Second, Home drops the count to 0.